Sound calls throughout the game client pass bare numbers such as 19, 20, 21 or 26 as sound ids. You cannot tell which sound a call plays without a separate lookup, and a mistyped number fails silently by playing the wrong sound. The calls should say by name which sound they mean, so they read clearly and are harder to get wrong.

In FrameView, the atmItm animation plays sound 19, and playAtmItm2Sound plays sound 20. The bomb-pot start seeks sound 21 to 2.3 seconds and then plays it on the gameModel channel. Other views do the same thing: 26 is the all-in suspense track that GameView fades, seeks and stops, 27 through 29 are mystery-bounty sounds, and 300 is the blitz seat move. Nothing in a call says what a number means, so anyone editing FrameView has to know that 21 is the bomb pot.

I am replacing each literal with a named id on inc_mode, for example SOUND_ATMITMANIMATION1, SOUND_ATMITMANIMATION2 and SOUND_BOMB_POT. Every call site in the project changes in the same pass, except the getSoundLength(19) call in FrameView. I am not wrapping the sound API, so lib_sound keeps its int signatures and no behaviour changes. The main risk is a constant whose value differs from the literal it replaces. A check should confirm that each name maps to the exact old number, including 101, 102 and 300.